When a bill is tapped in the manifest viewer, Move Freight on Attract should open with that bill already loaded. Today the hand-off does not work reliably. The dashed bill number from the grid is not accepted the way a typed or scanned one is, and the drop-assignment grid's lock and flag image cells render as broken images under Mono. Dispatchers need this path to work from the manifest.

At the moment the BillNo setter on the move-freight form writes the incoming value straight into txtBillNo. frmMain passes along the dashed form it reads from a grid, such as 456-0001001. The bill box expects what a user types or scans, and it is the box that starts the masking and validation, so the dashes probably get in the way and the bill may never load. I'd rather strip the dashes in the setter than change every caller, because the setter is the single entry point and the masking then re-adds the format itself. Separately, when dgDropAssign rows are added, the image cells at index 0 and 5 are left empty, and Mono draws a broken image for an empty one. I'll fill both with a 1×1 Bitmap so they look blank.

The new screen test drives the whole flow. It logs in, opens the manifest, enters ID 12 with the door option, and clicks the first bill. It then waits for the wizard's second page and checks three things. The header must read 456-0001001, the consignee must be MODA TAPATIA, and the first drop row must give "012 284111" across cells 1 and 2 with non-null cells 0 and 5.